Private fields in the product and tab classes do not follow the naming convention used elsewhere in the codebase. `indexToRemove` and `SensorMode` lack the leading underscore that their neighbouring private fields have, which makes fields look like locals or properties. The goal is consistent naming, with behaviour unchanged.

In this class, the private fields `_azureIniConfiguration` and `_azureIniConfigurationService` carry an underscore prefix, but `indexToRemove` does not. The removal path sets it to the tenant prefix before asking for confirmation. `ApplyChanges` sets it to the "-1" sentinel when no tenant is being removed. The renumbering then compares against "-1" and turns the first character of the prefix into a digit, with an empty string giving 0. At a glance it reads like a local variable. Two other classes have the same problem with a private readonly `SensorMode` that looks like a public property. I am renaming that one to `_sensorMode` in both places, and its constructor assignments change with it.

This is purely a rename. The sentinel value, the empty-string check and the digit arithmetic stay exactly as they are, so there is no logic to retest beyond making sure it builds. Because the fields are private, nothing outside their classes can reference them. I still need to check that every use inside each class is updated, including the assignments in the removal handler and in `ApplyChanges`. Existing behaviour for adding or removing a tenant should be identical afterwards.